The signing controller is hard to read in a few places. The file-type helper is named as if it returns a file extension, but it actually returns a MIME type such as "application/pdf", and callers split it on '/'. The document-lock branches set the certification restriction level as bare numbers, so readers cannot tell what each level means. Behaviour must stay exactly the same, but the names and values should say what they mean, so future edits don't misuse them.

After downloading a file, the controller calls MimeHelper.GetExtensionForFile, splits the result on '/', and takes the second part. That only works because the method returns a MIME type from a table of magic-byte signatures, like "application/zip". The name invites someone to treat the result as ".pdf" and break the split. I'll rename it to GetMimeType in the helper and update this caller. Any other callers in the project still need a look so the build doesn't break. I'm renaming rather than changing what it returns, because the split-and-lowercase logic here already expects a MIME string, and the check that appends ".pdf" depends on it.

In both signing paths, lockDocument picks RestrictionLevel 0 or 2. I'll set these from the RestrictionLevels enum, using CERTIFIED_NO_CHANGES_ALLOWED and CERTIFIED_FORM_FILLING_AND_ANNOTATIONS and casting to int. Before relying on this, I must confirm that those members really equal 0 and 2. Otherwise this quietly changes how documents are certified. A test should pin that both lockDocument branches produce the same numeric level as before. While I'm here, ContentToString can drop its temporary variable; it still blocks on .Result as before. A test should also check that a downloaded PDF without a .pdf suffix is still detected through the renamed helper.